When the player uses a prop during a fight, its count goes down and the use is scored, but the prop bar in the FPS menu keeps showing the old count. The bar should show the new count straight after each use, so players know how many they have left.

Today OnUsedPropItem lowers prop.Count for props with a nonzero ID. Props with ID 0 are counted down by the tactics view instead. The method then bumps Score.UseItemCount, and nothing touches the FPS menu. The props layer is gaining a routine that fills each prop-bar slot with the icon and count of the used props, in fight-slot order, and hides the empty slots. It runs once when the layer initializes, so the bar is right at the start but goes stale after the first use. The simplest fix is to call m_layerProps.UpdatePropsSet() at the end of OnUsedPropItem. That covers both the ID-0 case and the nonzero case, because the refresh reads the PropItem counts from GameApp.Instance.UsingProps. Those are probably the same objects whose counts change.

The refresh must come after the decrement, or it would show the old value. The refresh already returns early when no FPS menu exists, so the call is harmless outside the fight. I should check whether the tactics view's decrement for ID 0 happens before this callback; if it happens after, that item's slot will lag by one. A test should use a prop with a count of 3 and check that its slot shows 2 right after the server confirms the use.